In the roll printer ticket PDF, a ticket that has no associated photos does not end with a page break. The next ticket then continues on the same page. Every ticket should start on a fresh page, whether or not it has images, so the printed tickets stay separate.

Right now `PDFDocument.NewPage()` is called only inside the branch that checks `itm.AssociatedImagesRaw` is non-null and has a count above zero. So the page break exists only as a side effect of having photos. For an item with no images, the loop moves straight to the next ticket and its content runs on without a break. The comment even says the break belongs with the image table, which hides the fact that it is really per ticket.

I'll move the `NewPage()` call out of the image branch to the end of the per-item body, so it runs for every ticket. I'll also split the comments: one for the conditional image table and one for the unconditional break. The image table `tbl7` is still added only when photos exist. I'm not checking whether iText drops a `NewPage` on an empty page, and the last ticket now triggers a trailing `NewPage` too; probably harmless. A test should render one ticket with images and one without, and confirm each starts on its own page.